In the test dialog helper, the modal-form callback can run on a modal form that sits under another modal, and it can run again on every timer tick for a form that stays open. Tests with nested modal forms need each form, topmost first, handled exactly once.

Today the timer walks Application.OpenForms. For each visible modal form it first checks whether that form is a message box to answer and close. Otherwise it hands the first modal form it meets to OnModal and returns. That form is probably the oldest modal, not the one that actually has input when a modal opens another modal. If that callback leaves the form open, for example because it opens a child dialog, the next tick finds the same form and calls OnModal on it again.

I will keep looping and remember the last qualifying form, which is probably the topmost. After the loop I call OnModal on it only the first time it appears. A set of forms already handled covers that. The message-box branch still answers and returns inside the loop. One trade-off is that a callback that fails to close its form is not retried, so such a test hangs instead of looping. The set also keeps references to closed forms, which is acceptable for a test helper.

A test should pin down two things. First, with a modal that opens a nested modal, OnModal gets the parent first and the child afterward. Second, each form gets exactly one call.